The player controller, along with many other scripts in the project, looks up components with the old non-generic form, GetComponent(typeof(X)), and then casts the result. It also casts the return of Transform.Find before touching its renderer. This is noisy, easy to get wrong, and out of step with how the rest of the codebase should read. The aim is to tidy these lookups into the plain typed form throughout, with no change in behaviour.

In PlayerRelativeControl, the startup code fetches the Transform and the CharacterController through GetComponent(typeof(...)) and explicit casts. HorseDelayDisappear and PlayIdleAndHideHorse cast the result of horse.transform.Find("horseSaddl") to Component before reading renderer.enabled. Find already returns a Transform, which is a Component, so that cast does nothing. The typed generic GetComponent returns the right type directly, so the casts around typeof are redundant too. I'm replacing each with GetComponent<UnityEngine.Transform>() and GetComponent<UnityEngine.CharacterController>(), and dropping the Component cast on Find. I'm keeping the fully qualified UnityEngine names this file already uses rather than adding a using directive, so the edit stays narrow.

Behaviour should be identical. A missing component still comes back as null, and a missing "horseSaddl" child still fails when renderer is read, exactly as it does now. The same pattern runs through many other scripts, such as moveaway, GameMusic, MainMenu, EnemyProjectile, the triggerTemple and SwitchScript enabling or disabling PatrolToplayer and ArcherEnemyAI, and the SmoothLookAttt (bool) casts. Those get the same treatment so the project is consistent. A sanity check in play mode should pin that the player still snaps to PlayerSpawn when it exists and moves through the CharacterController, and that the saddle renderer is hidden as before.